On the oscilloscope page, tracing the same data type on two different axes does not work. For example, adding 指令位置 for axis 5 and 指令位置 for axis 6 gives two rows in the trace-object grid, but their samples do not end up on their own curves: one axis's data lands on the other's line. Each trace object should plot its own axis's data on its own curve, whatever the other rows hold. This matters because comparing the same quantity across several axes is a common reason to open the oscilloscope at all.

Right now, `UpdateOscilloscope` walks the grid rows and takes row i's data from `_ListData[i]`. To find the curve for that row, it scans the whole `CurveList` and compares each curve's label with the text in column 3 of the row. It keeps the last match. The label is what identifies the curve, and it seems to be the data type's name, such as 指令位置, with no axis in it. So two rows of one data type on different axes both match both curves and both resolve to the same, later curve. Both rows write into that curve and the earlier curve gets nothing. The comment on the method even states the label-matching rule. It is the cause, not a side detail.

I could make the labels unique by adding the axis or card number to them. But that changes what the legend shows, and it would still break if someone added the exact same object twice. The grid and the curve list are already built in step: a row and its curve are added together and cleared together. So the plain fix is to map row i to `CurveList[i]` by position. If i is past the end of `CurveList`, the curve is null and the row is skipped, the same outcome the label lookup gave when nothing matched. That still needs a look: any path that removes a single row must also remove the curve at the same index, or the positions would shift.

The existing tests look curves up by label, and `CurveList[label]` and `IndexOf` both stop at the first match. With duplicate labels that reaches only one curve. So I'll route lookups through a curve index, and keep the label form as a thin wrapper over `IndexOf`. `LastY` should read curve 0 directly. In every test the first object added is 指令位置, so nothing changes for the current tests. `Add` and `CommandPosition` need an optional axis argument that defaults to the existing `Axis`, so the other tests keep working unchanged.

While driving 添加 from a test, I also want the grid's context menu closed before `AddTraceObject_Form` opens modally. Otherwise the menu strip would probably still be up behind the dialog.

The new test adds 指令位置 for `Axis` and again for `Axis + 1`, reads the second axis's command position, then configures, starts and moves only the first axis. It waits up to 15000 ms until `LastY` equals the start plus 1000, then stops. It checks three things. Curve 0 holds at least one point strictly between the start and the target, which shows the moving axis's samples reach its own curve. Curve 1 is not empty, which shows the second row is actually plotted. Every point on curve 1 equals the idle axis's command position, which shows none of the moving axis's values leaked into it. Under label matching, curve 1 would receive the moving data, and that last check is what catches it. The test then clears and closes the page like the others.